The job tests press UI buttons by calling SimulateClick directly. That skips the real input path, so a button that is covered, placed off screen, or shown before its panel has settled would still pass. The tests should click buttons with the mouse at their screen position, the way a player does, so they catch those problems.

Right now CombatJobTests waits for advance.IsAvailable() and then asserts advance.SimulateClick(). It does the same with the restart button. The Game helper has a Click(Button) that also calls SimulateClick. That calls the button's handler without going through the input system, so it proves nothing about whether a mouse click at that spot reaches the button. Game already has ClickAt, which moves the mouse onto a screen point and clicks there. I am going to switch every button press to ClickAt and remove Game.Click so no test can fall back to the shortcut. The per-file Click wrappers, the credits move-on button, the zoom-out button and the bubble OK buttons all change with it.

A real click lands where the button is drawn on screen, so timing matters more now. The level end panel may still be animating while advance is already available. For that case I will also wait for !levelEndPanel.running before clicking. Probably ClickAt(Button) waits for availability itself, so the separate Run(IsAvailable) waits can go. The tests should pin down that each click actually moves the game on: to 02 Office, to the restarted level, and so on.